Leaving a level through the game menu's MainMenu, Restart or Next buttons keeps the pickup indicator pointing at whatever pickup it had reached. After the scene loads, it aims at the wrong point. Every exit or reload from this menu should start the indicator at the first pickup again.

indicator.PickIndex is static, so it survives SceneManager.LoadScene. Its doc comment says InGameMenuHandler resets it before Restart and Next. GameMenuHandler's MainMenu, Restart and Next cases reset nothing. They only set Time.timeScale to 1 and load "Menu" or "Game", or set the static loadLevelScreen for Next. So after a player passes some pickups and leaves through this menu, the next level starts at a stale index. InGameMenuHandler's MainMenu case also lacks the reset. I could reset PickIndex once in indicator's startup code instead. But it is static and its lifetime is managed by the menus, so I follow the existing pattern and zero it in each menu case next to Time.timeScale=1.

I also widen the doc comment to say the menus reset it whenever they leave or reload a level. For tests, I advance the index with "Door OnTriggerEnter Padestrian" inputs before Restart, MainMenu and Next, then assert PickIndex is 0. For Next, I also check that LevelFinish is not showing. I add MainMenu to the InGameMenu loop that starts at PickIndex=2.